After playing a level and coming back to the main menu, the music setting in the options should control the music that is actually playing, which is the one kept from earlier. This applies to both the keyboard entry and the music button. Otherwise players can switch music off and still hear it.

Right now OptionsToggleGhostsMusicAndEasyModeThenReturn opens the options straight away. It toggles music with the keyboard, checks that "MainMusic" stops on one key and plays again after "left", then moves on to the ghost entry. It never covers the case where MainMusic has lived through a level and the menu has been loaded again. That is probably where the menu's entries can end up bound to a different music object than the one still playing. It also never uses the mouse path through "MusicButton". I want the test to reload "MainMenu" first, so the kept MainMusic is the object under test. Then, after the keyboard toggle turns it back on, clicking MusicButton must stop that same object.

The matching runtime fix has to make both the key and the button act on whichever MainMusic survives. Where the menu finds that object still needs a look. Related to this, resuming from the pause menu in Element should start MainMusic only when MainScript.music is on, and a level test checks that. The rest of the ghost and easy-mode assertions stay as they are.